Declaring an origin plot that falls on the last column of a row (its 1-based index is a multiple of the column count) makes the land manager throw at startup. Those plots should open like any other origin plot, so every board layout can start correctly.

Today the origin setup in LandManager divides each OriginLandIndex entry by columes to get the row, and takes the remainder minus one as the column. For most indices this lands on the right plot, but for a multiple of columes the column comes out as -1, which GetLand rejects by throwing. The indices are plainly meant to count plots from 1, row by row. So the clean fix is to subtract one from the index before both the division and the modulo, not to special-case a remainder of zero. I also need to rewrite the comment, which currently describes the -1 behaviour.

While checking the NowInactiveLands bookkeeping, I see the expansion step assigns only the newly added area to the counter. Any plots that were already inactive get dropped from the count. That should add to the running total instead. A test should build a 3-column board with origin indices 3 and 5. It should check that (0,2) and (1,1) are active, and that exactly two lands are active in total.